The `tap` command misbehaves on objects that carry both a UI Button and a 2D collider. It fires the Button's onClick directly, while the real game reaches such objects through the collider raycast. Tapping GoldenIngredient a second time should therefore leave the coin count at one, as it does in play.

Right now `tap` looks for an enabled, interactable Button on the named object and invokes its onClick inside a try/catch. The tappability check uses the same Button test before it falls back to an enabled BoxCollider2D. That is wrong for an object like GoldenIngredient, which probably has both components. In the engine such an object is clicked through its collider, so whatever that path does or withholds is skipped when the command calls onClick directly. The result is probably a coin that the game would not grant.

I'll put the Button condition in one helper, ClickedDirectly. It also requires that the object has no Collider2D, and both places will use it, so the two checks cannot drift apart. Objects with a collider then go through the collider branch instead. One mismatch still needs a look. The exclusion tests any Collider2D, but the fallback only accepts a BoxCollider2D. I should check whether any Button sits on a non-box collider. The test taps GoldenIngredient again after waiting and asserts the coin count stays at one.